In the batch-rename popup's layout code, the local helper that writes a row's caption into the label column has a cryptic name, `Scs`. Anyone reading the Find, Letters, Add and Number rows has to scroll back to its definition to learn what it does. It should be renamed to something self-explanatory. What the popup shows on screen and how it behaves must stay exactly the same.

The local function in `CompactUi` aligns text to the frame padding, draws the caption with `TextDisabled`, and calls `ImGui.SameLine(label)` so the row's control starts where the label column ends. Its comment already says "A row's caption in the label column", but the name `Scs` gives no hint of that, and its meaning is unclear. It is called once each for Find, Letters, Add and Number. I'm renaming it `RowCaption`, which matches the comment's wording, and updating those four call sites. I considered making it a shared method on `CompactUi` so other panels could use it. That would change scope and signature, though: it closes over the local `label` width computed from `S(92)`. Keeping it local makes this a pure rename.

Since the function is local, no other file can reference it, so nothing outside this method needs changing. I still need to search the method for any other `Scs(` calls outside the visible lines. The `//@` annotations refer to "Find" and `batch-rename-find`, not to the helper's name, so they stay valid. No behaviour changes: the same captions, widths and ordering. Building is the real check. If there are screenshot or walkthrough tests over the `//@` markers, they should pass untouched.